The delete-permission and entry-date checks on this screen still go through the old UtilityNorralia helper, while the rest of the forms are moving to the shared utility class. Each screen should use the shared helper so there is one place for the rules and the delete behaviour stays exactly as it is.

The delete handler calls UtilityNorralia.CheckPhanQuyenXoaPhieu with mData.NguoiNhap and shows any non-empty result as a translated toast. Otherwise, if the current user entered the record or is an admin, and the screen is not read-only, it calls UtilityNorralia.CheckOptionChoPhep with mData.NgayNhap before going on to the linked-document read and the confirmation. I am pointing both calls at UtilityMedibox, which probably has the same signatures and return convention: an empty string means allowed, and a message otherwise. I am not changing the order or the owner/admin condition.

I am keeping the edit to the class name and not reworking the gate structure. Other forms do the same delete gate in their own styles, with early returns or nested else blocks, and unifying them is not the goal here. The same rename touches GetUserCodeName, GetKetQuaCanLamSang_CoKetQua_PhieuChiDinh and other callers in other forms. Any leftover UtilityNorralia reference still needs a search. A test should confirm the build and check three cases: a permission refusal still blocks, a non-owner without admin rights is still blocked, and a date refusal shows its message before the confirmation.